Many player test jobs repeat the same three-step sequence to save a session to a new file and let the save finish, and several also repeat a load-and-wait sequence. This duplication is noisy and easy to get wrong. Each job should instead state its save or load in a single step.

Right now the title job, like the time, migration, sleep, save-slot, achievement and version-save jobs, does the whole save itself. It gets a fresh path from SaveFileNameCreator.GetFullSaveFilePathAsNew, calls SaveSession on the CurrentGameSessionSaver, and runs the player loop for one second. Several of those jobs then load the file through SavedGameLoader and run frames until the callback fires, with a limit of 3000. I'll move both sequences into SaveJob as SaveSession and Load. SaveJob already does exactly this inside SaveAndLoad, so it is the natural owner. Putting a helper on a new class, or on each test, would just scatter the code again.

In the title job, the temporary Application.version swap has to stay around the call so the save still records the older build. After that, the GameplayIngredients and Save.Utility usings are no longer needed, so I'll remove them. Behaviour should not change: the same path comes back and the same one-second wait runs. The existing expired-save checks on the title should still pass without any changes.